When I filter the network status, SNMP or log views by a date/time range, events stamped exactly on the start or end minute disappear. With a start of 08:30, an event logged at 08:30:00 never shows up, even though events that arrive live while the view is open do appear. I want the filtered views to include both ends of the range, consistently across every list and the log view, so the history matches what users saw live and boundary events aren't silently lost.

Each filtered list goes through two date passes today. The first uses DateTime.Compare with strict comparisons, greater than zero against startDate and less than zero against endDate, so both bounds are excluded. The second, chained onto OrderBy for "Earliest First" and probably onto the descending branch too, uses >= and <= and is inclusive. Because the strict pass runs first, the inclusive one has nothing left to remove, and the net effect is an exclusive range. The comment in the all-messages branch already admits this. Since startDate and endDate are built with seconds set to 0, any event stamped exactly at the start minute, or exactly at the end minute, is dropped.

I'll make the first pass inclusive, using >= 0 and <= 0, so it agrees with the second pass and with the live inserts. That's less disruptive than deleting the first pass or reworking the sorted branches. I'll also rewrite the comments that describe the exclusive behaviour. The same strict pattern appears in the three list filters in the other file and in the log filter keyed on LogSorting, so all of those need the same change or the views will still disagree with each other.

Events inside the range behave as before. Only timestamps exactly equal to a bound change. A test should seed events at startDate, one tick before it, at endDate, and one tick after it. It should check that the two on the bounds appear and the two outside don't, in both sort orders and with and without a device filter.